The config controller starts a background thread to fetch the credits image. Nothing watches that thread, and if the asset fetch throws, the exception escapes the thread unhandled. Tests reset the app between cases, and a stray loader thread can outlive the app it belongs to. The loader should fail quietly with a warning, and the app should be able to see it while it runs.

Right now the credits texture loader spins up an anonymous background thread named "ConfigAssets". It pulls the bytes from the asset cache controller, swaps in a new Asset and posts OnConfigAssetsLoaded. If a null comes back it simply returns. Any exception from GetAsset or from posting the notification is uncaught on that thread. The thread is also never recorded anywhere, so the test reset cannot wait for it and has no idea it exists. The other controllers (campaigns, AR data sets, region, trigger hand-on) are getting the same thread registration, and ResetApp waits for the debug info's RunningThreads to drain before resetting.

I'll keep the thread as it is but hold a reference to it and register it with AppController.Instance.debugInfo.AddThread under "ConfigAssets" after Start. I'll wrap the body in a try/catch that logs a warning, not an error, because a missing credits image isn't fatal. The early return on null bytes stays. A test should pin that a throwing GetAsset leaves the placeholder asset in place and that the thread is tracked until it finishes.